FentavexPerformanceTimer duplicates the stopwatch-and-trace logic already in Utils.Timer, but it keys on a LogCategory where Timer only accepts LoggerType. The two are likely to drift apart. The performance timer should share Timer's behaviour and keep its existing constructor and End method.

Timer<T> stores a LoggerType and a text. Stop writes "{type} {text} {ms} ms" to the trace and then clears the watch, and it does nothing if the watch was never started. FentavexPerformanceTimer repeats the same logic with a LogCategory and a string code, and its End has the same guard. The only reason it can't reuse Timer is that Timer's field and public constructor are tied to LoggerType. I'll widen the stored category to object and add a protected constructor that takes it. The public LoggerType constructor stays and chains to the protected one, so existing callers don't change. Making Timer generic over the category type would ripple through every user of Timer<T>, so I'm not doing that.

The trace line depends only on the category's ToString. Because LoggerType is boxed as object, it should still print the enum name exactly as it does now. FentavexPerformanceTimer then derives from Timer<string>, passes category and code to the base, and keeps End as a thin call to Stop. It still exposes Start, now inherited from Timer. Tests should pin down that the trace text is unchanged for both classes, and that ending a timer that was never started writes nothing.